The local delegate that waits on the security, HTTPS-probe and WFP tasks within the shared 18-second budget is named `wciWait`. The name is unclear and says nothing about what the delegate does. A reader has to open its body to learn that it waits only for the time left in the budget. The name should state this, with no change in behaviour.

The delegate takes a Task and works out the remaining budget as 18000 minus the stopwatch's elapsed milliseconds, floored at zero. It calls Wait with that value and returns false if Wait throws. Callers then also check for RanToCompletion before they read Result for SecurityProducts, Https, and the WFP fields. The comment above it already explains the budget semantics, but `wciWait` gives the reader no hint of them. I am renaming it to `waitWithinBudget` and updating its three call sites. That is the entire change. The same cleanup is happening in the other files: `x`/`with` become `exchanges`/`connected`, and `live2`, `loc` and `ms` get descriptive names. A local rename is enough here, because pulling this out into a shared helper would mean passing in the watch and the budget for no real gain.

The body is left exactly as it is: same clamp at zero, same swallowed exception, same order of waits, so later waits still only get what is left over. Nothing outside the method refers to this local, so no other code has to change. Existing tests of the timeout behaviour, such as a faulted WFP task being reported as timed out, should pass unchanged. No new test is needed.